On Mono, the SY130 user-rights screen misbehaves in its authority grid. When it first opens, the first row's Running check box shows unticked even if the stored value is true. Moving from a user who has no rights to one who has rights, for example by typing a number in the drop-down and pressing Enter, fails. The grid should show the stored values and follow the user selection the same way it does on .NET.

Today the form loads by clearing DataGrid1's binding, then setting DataSource to dsSY130 and DataMember to "Users.UsersUserAuthority", so the grid lists only the current user's authority rows. I see two Mono-specific faults here. First, Mono's DataGridBoolColumn starts as if row 0 were being edited, so it paints that row from its empty edit state and the box looks unticked. Aborting that edit with DataGrid1.EndEdit(dRunning, 0, True) right after binding should make it paint the stored value. Second, while a user without rights is shown, the read-only grid has no rows. When the relation moves to a user with rights, Mono tries to go to the first row before it has built the rows, and fails.

For the second fault I plan to take the relation's manager, BindingContext(dsSY130, "Users.UsersUserAuthority"), and handle its PositionChanged. The handler has to be attached before the grid is bound, so it runs before the grid's own handler. It rebinds the grid, first to Nothing and then back to dsSY130, which makes the rows first. It should only do this when the grid shows no rows (VisibleRowCount is 0) and the manager now has rows, so moves between users who both have rights do not pay for a rebind. Rebinding inside the grid's own handler is not an option, because that handler is the one that fails.

A test should move through the drop-down from a user without rights to a user with rights and check that txUserName follows. It should also check that an unknown number does no harm. Shortcut and combo fixes elsewhere support that test.